The rule for when a board cell counts as lit (an enabled outline, or a cell sprite whose name starts with "border") is written twice: once in the test helpers and once in the scene's text rendering. Keep one definition that both the tests and the scene dump use, so they cannot drift apart.

Today GameTests has a private Lit helper. It checks whether the Outline found in the dot's children is enabled, or whether the Image on child 0 has a sprite named with the "border" prefix. LitCells filters Game.dots through it. Scene.Show builds the same test inline: it fetches the cell Image and computes a local `lit` for each dot before appending the "*" marker. If one copy changes and the other does not, a test could pass while the text dump shows something different, or the reverse.

I'll make the predicate a public static on Scene, because Scene is the helper the tests already drive and it owns the rendering. Then Show calls it, and GameTests.LitCells calls Scene.Lit. Show no longer needs the cell Image, only the ring. Behaviour should not change: a null sprite still means "not lit", because `?.` combined with `== true` gives the same result as the old `?? false`. The existing tests that use LitCells should pass as they are.